The helpers on Module1 that back the physics notify target have meaningless short names, ctx and cuf. So do many other Module1 helpers, such as buv, dqj, ddo and duk. Anyone reading the vtable setup, the constructor's unwind path or the dispose path cannot tell what these calls do without opening each one. I want these helpers renamed to describe what they do: building the native target in place, and deleting it. Callers elsewhere should be updated to match, with no change in behaviour.

Today NativePhysicsNotifyTarget's makeTable fills a zeroed slot table. Slot 0 points at Module1.cuf, and the update, start-contact and contact slots point at their own functions. Module1.ctx stores that table in ptr->target.vtbl and keeps the managed GCHandle as thisPtr. Module1.cuf just calls NativeMemory.Free on the pointer, and its doc comment already calls it the deleting destructor. The names ctx and cuf say nothing at the call sites. The same goes for the constructor that calls ctx, for the catch block that hands cuf to ___CxxCallUnwindDelDtor, and for the dispose path that calls cuf before clearing nativetgt.

I'll rename them to constructPhysicsNotifyTarget and deletePhysicsNotifyTarget. That matches the neighbouring updatePhysicsNotifyTarget, startContactPhysicsNotifyTarget and contactPhysicsNotifyTarget, so the whole slot table reads the same way. I'm not changing signatures or bodies. The function pointer casts, delegate*<void*, void> for slot 0 and for the unwind deleter, stay exactly as they are. The slot-0 entry has to keep pointing at the deleting destructor, because that is what native code calls through the vtable. Renaming alone is the least risky fix, compared with also restructuring the wrappers.

Every reference has to move in the same pass, or the build breaks. That covers the constructor's ctx call and the unwind deleter reference in the same constructor, plus the dispose call. The same cleanup goes through the other cryptic Module1 helpers. buv becomes toNativeGuid, dqj and dqi become evleZo_Hierarchy_getFirstChild and getNextSibling, and the CameraGizmo, NodeInstance, PhysicsNode and PhysicsObject helpers get zalvabex-prefixed names. I still need to grep for any leftover old names. No behaviour changes, so the existing tests should do. It's still worth checking that creating and disposing a notify target frees its memory exactly once, including when the constructor throws.